The enemy classes keep their map position in a field that has only a one-letter name, `f`. It is hard to read, and the comments keep having to explain what "rebuilt from f" means. The direction values are also named differently from class to class: one uses `Direction.UP`, another `EAST`, and another `NONE`. I want one descriptive name for the map position and one shared set of direction names across the bear and the other enemies. Movement, clamping, pursuit, drawing and spawning must behave exactly as they do now.

Today the bear keeps its map position in `f`. After every move, in the constructor and in the spawn loop, it copies `f.X` and `f.Y` into `mapBoundingBox` (offset by `bearMapBox.Left` and `Top`) and into `spritePosition`. Its orientation logic, both during pursuit and when pursuit starts, compares the farmer's position against `f.Y + 49` and against `f.X + 33` or plain `f.X`, and assigns `Direction.UP`, `RIGHT`, `DOWN` or `LEFT`. Draw depth, the gore and pickup spawn points, and the random respawn all read `f` too. The behaviour itself is fine. The problem is that `f` says nothing, and several comments exist only to explain it.

The cause is in the shared sprite base and its constants rather than in the bear. The ranger, bandit and merchant read the same `f`. The merchant uses `NONE` and `EAST` while the bear uses `Direction.*`, so the same idea has different names depending on which file you are in. I am renaming the position to `mapPosition` and moving everyone to one set of constants: `DIRECTION_UP`, `DIRECTION_RIGHT`, `DIRECTION_DOWN`, `DIRECTION_LEFT` and `NO_DIRECTION`. The constants are probably defined on the shared base, and I still need to check where they are declared and that their integer values match the old ones, because `orientation` and the constructor's `direction` argument are plain ints.

I could add a `mapPosition` property that wraps `f`, or keep the old constants as aliases. Both would leave two names for the same thing, and the confusion would just move elsewhere. A straight rename across every subclass is mechanical, and the compiler finds every use I miss. That is why I am doing the whole rename at once rather than one class at a time.

The risk is changing behaviour by accident, so every expression has to keep its shape. The offsets stay the same: +49 and +33 in the pursuit tests, and the column/row and 100-unit proximity check. The clamps stay the same: the top clamp sets the Y position to `-bearMapBox.Top`, and the bottom and right clamps subtract the box edge and 1 so the box ends on the last pixel inside the map. The spawn loop still draws from 1 to `(size - 4) * 32` and shifts by 5. Draw depth is still divided by 544 and clamped at 0. The order inside `Update` also matters: move, then resync the box and sprite, then clamp and resync again, then test for pursuit. A rename must not reorder any of that. The comments that mention `f` need to be rewritten in the same pass, or they will point at a field that no longer exists.

Beyond the bear, the ranger, the bandit and the merchant need the same treatment. That covers their constructors, their resync blocks, their edge clamps, and their shooting range checks with the 16 and 48 offsets. For the merchant it also means the knockback and blink sentinels, which move from `NONE` to `NO_DIRECTION`. Any other file that reaches into `f` or the old constants will fail to build, which is the point, so I will follow the compiler until it is clean.

A test should show that nothing moved. A bear pushed past the top edge should end with its box top at 0. One pushed past the bottom should end with its box bottom at map height × 32 − 1. With the farmer at a fixed offset, starting pursuit should choose the same orientation as before. When the farmer is exactly level at Y + 49, the horizontal branch should still be forced. Killing a bear should still spawn gore and a pickup at the position plus 33 on each axis.